Saving an edited work location currently goes ahead for any positive WorkLocationId, even one that doesn't exist or belongs to a different organisation than the signed-in user's. Such a save should instead return to the list with a "Record Not Found" message.

Right now the post handler only checks ModelState.IsValid and WorkLocationId > 0. It then builds a Core.Business.Hrm.EmployeeBE.WorkLocation from the posted Id, Code and other fields and continues with the update. Nothing ties that id to SecuritySession.UserProfile.OrgId, so a stale or changed hidden id reaches the update path. I'll first look the record up with the existing _Common.GetWorkLocationMasterDetails, passing the user's OrgId, the WorkLocationId and empty strings for the other two arguments. That helper is probably the same lookup the page already uses to load the record, so I don't need a new query. If it returns null or an empty list, I set TempData["ErrorMessage"] to "Record Not Found" and redirect to ./Index with hdnNavId.

I could have added the org filter inside the save routine instead. That would mean changing code outside this page, and the page-level check covers it here. I'm assuming the empty-string arguments act as "no filter"; that needs a quick look. The cost is one extra read per save.

Tests should cover three cases: an id from another organisation, an id that doesn't exist, and a valid id. The first two should redirect with the message and leave the data unchanged. The valid id should update as before.